The property CLSID_MdAssignFieldAlias2Ctrl returns its identifier with a stray trailing space. Any exact comparison or lookup against "CLSID_MdAssignFieldAlias2Ctrl" therefore fails. The value should match the property name exactly, the way every neighbouring control identifier already does.

Every static property in this nested class returns a string equal to its own name, for example CLSID_MdAssignFieldAliasCtrl and CLSID_MdCLFieldMapCtrl. The exception is CLSID_MdAssignFieldAlias2Ctrl, which returns the name followed by a space. That looks like a typo. Any code that compares this value with an exact string, or uses it as a dictionary or registry key, will miss the match. A caller could trim the value before using it, but that pushes the burden onto every consumer and hides the mistake. Correcting the literal at its source is the right fix.

Callers that happened to depend on the padded value are unlikely, but I still need to search the project for anything that matches on "CLSID_MdAssignFieldAlias2Ctrl " with the space and update it. A useful test would check that each property in this class returns exactly its own name, with no surrounding whitespace. That would catch this mistake and any similar one added later.